The message classes in the Command namespace are inconsistent in how their factory and parsing helpers name the local variable that holds the instance being built. CreateInstance and the three ParseFrom overloads (byte array, Stream, CodedInputStream) call it new_instance. That reads oddly next to the rest of the code. It should be called result in CutinEventResponse and in every sibling message class, so the helpers all read the same way. Behaviour must not change.

Right now CutinEventResponse.CreateInstance constructs the object, calls Finish on it and returns it through a local named new_instance. Each ParseFrom overload gets an instance from CreateInstance, calls MergeFrom with the data or stream, and returns it through a local of the same name. The problem is only the name. new_instance is wordy and doesn't match the result naming I want across these classes, so I'm renaming the local to result in all four methods. Statements, call order and return values stay exactly as they are. I'm not rewriting the methods to return expressions directly, because keeping the three-line shape keeps the diff purely a rename and easy to review.

This class is one of a family built to the same template: BeHitCommand, LoseLifeCommand, HealEventResponse, DebuffStackResponse, UpdateTargetResponse, EventSkillResponse and probably more. Each one gets the identical rename so they stay uniform. It's worth a quick search afterwards for any remaining new_instance. The variable is local, so no callers are affected. An existing round-trip test should show that parsing still produces equal messages.